Large parts of the entries and check-in workflow have no automated tests. That covers browsing, adding and striking entries, copying a couple to another class, the federation imports (tournament file over FTP, AOC schedule, couple matching, couple key), the check-in screen, world-ranking seeding, WDSF check-in and closing check-in. A regression in any of these would only show up at a live tournament. I want tests that run each of these screens the way an operator does and check the rows they leave in the database, including the refusal messages for bad input.

The test class already has helpers for this kind of work. PaarAnlegen creates a couple in class 1, NennungenOeffnen opens the entries form, Ausloesen fires a handler and returns the messages shown, Waehlen selects a combo entry, and Sql reads and writes tables. The existing tests cover only a narrow slice, such as start order. Navigation, new entries, striking, copying, the import form and the whole check-in side are untested. I will add one focused fact per behaviour and check the database rather than the screen wherever I can.

For the entries form I need to cover four things. Next moves from paar 3 to 4. New plus choosing Herr and Dame and saving writes the herr into zeile 1, and it also records tanzt_mit on the man's person row. Pressing Next past the last couple returns a message containing 31007 and goes back to couple 3. Striking moves the row to zeile 9001 (row plus 9000) and leaves the other couple alone. Striking by check-in takes only the couples marked entschuldigt. I compare the result as a GROUP_CONCAT of zeile:paar, so one string captures both what moved and what stayed.

Copying a couple to another class is where the numbers matter. Points already earned (punktevor 10 plus punkte 4) and starts (3 plus this one) should carry over. Placement and round should start fresh, so I expect 14/4/0/1. I also check that the source row still exists in zeile 1.

The import tests depend on the local FTP directory used by the tests and on private ini settings for address and user. The tournament import should fill organiser, place, federation id and officials, and map both class lines to the abbreviations for age, class and discipline. The AOC schedule import must first refuse without a floor, with "Bitte Fläche…", and then write the time and stream for the round whose fremdkey matches. Couple matching must fill gartafennr both where it is 0 and where it is NULL. The couple key view reads gartafen_paare.csv from the data folder and should list the couple without a number on the source grid and the federation number on the target grid.

For check-in I add a small CheckInOeffnen helper that sets CheckInType and glbCheckInZeile as the hub does. The tests are: checking in everyone skips excused couples and shows "1 + 0"; clicking column 8 marks a fee as paid; striking excused couples; late entry opens the entries dialog for the current tournament; and world-ranking seeding. For seeding, one couple is ranked only in STD, so with one seeded couple for round 2 only the best-ranked couple in the matching discipline gets gesetzt_fuer_runde 2 and starts in round 2. WDSF check-in finds the couple by both MINs, marks the fee paid and checked in, and refuses an unknown pair with "Couple with these 2 MINs not found". Closing check-in excuses the one couple not checked in, reports the count, and sets nennungsschluss on the class.

Running forms in sequence under test exposes leftovers from earlier forms. One form's unload path closes its recordsets but, as far as I can tell, leaves Timer1 running. The timer could then fire against closed recordsets after the form is gone. I will disable the timer there before the window position is saved. Elsewhere some expectations need adjusting to what the database actually stores. The schedule times should be written and read as time strings rather than day fractions. TurnierklasseBezeichnung may raise messages, so it has to run inside Meldungen.Beantworten. New tournament numbering follows the configured range, so that test has to set and reset NrNeuerSatzVon/Bis.